The unit identifiers used throughout the domain components are vague. "Mass" does not say which mass unit it means, and the same is true of names like "Pressure__bara", "LargeLength" and "CO2Content". The communications and control weight calculation is one example. It builds and stores its total weight under the bare "Mass" unit, so a reader cannot tell that the figures are in tonnes. We want every unit reference to name its actual unit explicitly. Calculated values, including this weight total and its rounding, must stay numerically identical.

This method builds the communications and control weight. It adds contributions taken from the TabCommsControlWeight table, t10000, into a running total. The rows it adds depend on three things. The MonitoringAndControl setting picks t10001 to t10003 for conventional and distributed control and the case before them. The TelemetrySystem setting picks t10004 or t10005. A set of boolean properties adds rows t10006 to t10011 under cat_other; these include Entertainment, PABXTelephone, Cable, MicrowaveRadio and Satellite. Each call passes QUnitID.Mass. At the end the total goes through RoundUp and is parsed into tw, again with QUnitID.Mass. The comment says only the weight is rounded and the cost stays unrounded.

The problem is the name, not the arithmetic. QUnitID.Mass gives no unit, yet the table figures and the rounded total are clearly meant as tonnes. The unit names are becoming explicit across the project. Elsewhere QUnitID.Pressure__bara becomes Pressure_Bars_absolute and QUnitID.CO2Content becomes Gas_concentration_Percentage. The unit category QUnitCategoryID.Mass becomes MassLarge and LargeLength becomes LengthLong. Once the old member no longer exists, this file has to point at the tonnes identifier, QUnitID.Mass_Tonnes.

I could keep Mass as an alias next to the new name, but that would leave the ambiguity in place. The point is that each call site states its unit. So I replace every occurrence in this method: all eleven table lookups and the final tw.Parse. I leave the control flow, the switch cases, the categories and the RoundUp call untouched. The method should still return a QValueList holding tw.

The main risk is silent scaling. If Mass_Tonnes were not the same unit the old Mass resolved to, every contribution would shift by a conversion factor. RoundUp works on the raw total before parsing, so whole-tonne rounding only holds if the parse unit really is tonnes. It also matters that the lookup unit and the parse unit agree. A mismatch would convert the values on the way in but not on the way out. I need to confirm in the unit catalogue that Mass_Tonnes carries the same definition the old Mass had. I also need to confirm the tw property belongs to the renamed mass category, MassLarge, so parsing in tonnes is valid for it.

Other code needs the same treatment. Every reference to the old unit and category names across the components has to move, or the build breaks: pressure readings, the CO2 spec property, and the boolean placeholders that carried the length category. Stored project files or table definitions might refer to unit IDs by name, and those still need a look so older saved data keeps loading. That matters most if IDs are persisted as strings rather than numbers.

A test should fix the numbers. For a chosen mix of options, such as one control type, one telemetry choice and a couple of the boolean extras, the returned weight should match the value produced before the rename. Reading it back in tonnes should give the rounded-up whole figure. A second case with all booleans off checks that only the control and telemetry rows contribute.